The title bar's close button comes back whenever the bar is shown again, even after ShowClose was set to false. Hiding and reshowing the bar should keep the close button in whatever state ShowClose set. Separately, computing the title's vertical position creates a Graphics object on each call that is never released, and that should stop.

The visibility handler sets m_CloseButton.Visible to true whenever the bar becomes visible, and ignores m_ShowClose. A caller that turned off the close button sees it reappear after the bar is hidden and shown again. The fix is to restore the button from m_ShowClose instead. m_ShowClose currently defaults to false, though, while the button itself was effectively shown by default. If I only change the handler, every bar that never touches ShowClose would lose its close button. So the field should start as true to keep that default. A test should check three things: a fresh bar shows close after a hide and show, a bar with ShowClose false stays without it, and setting ShowClose back to true brings it back.

In the layout code the title Y offset comes from this.CreateGraphics().MeasureString, and that Graphics is never disposed. Layout runs often, so handles pile up until the finalizer frees them. I'll wrap the Graphics in a using block and keep the same calculation. I'm not switching to TextRenderer because that could change the measured height slightly.